The XY axis rotation indicator breaks when the XY axis value text is not a valid 16-bit integer, for example partial input, stray characters, or an out-of-range number. Such text should show 0° instead, as empty text already does, so the view keeps working while the user types or when odd values arrive.

The OneWayBind from XYAxisVal to rotateTransform.Angle uses a converter that returns 0 for null or empty text. Any other text goes to Convert.ToInt16. That method throws on text that is not numeric, such as "-" or "12a", and throws OverflowException when the value falls outside the short range. An exception inside a binding converter probably breaks the binding or surfaces as an unhandled error, so ordinary mid-edit text is enough to trigger it.

I'll keep the empty check and use short.TryParse instead. When parsing fails, the result falls back to 0, the same as empty text. This is better than wrapping Convert in a try/catch because it avoids exceptions as control flow, and the existing comment already describes a 0° default. TryParse also rejects whitespace-only text and overflow. A test should check that "abc", "-", "40000" and "" give 0, and that "45" and "-90" give their values.